In the wizard, when the user has already chosen an output folder and then opens the output browse dialog again and cancels it, the chosen folder should be kept. It must not fall back to the DVD's input folder, because that silently discards the user's earlier choice.

The bBrowseOutput_Click handler creates the folders when a folder is picked. Its plain else branch sets OutputPath = InputPath whenever the dialog does not return a selection. That fallback makes sense only the first time, when no output folder exists yet and Next will complete the DVD's folder with its subfolders. Once a folder has been chosen, for example output\VIDEO_TS\, a later cancel overwrites it with the input path. I'll narrow the else to apply only when OutputFolderNotSet is true and bNext.Enabled is true, and add a comment explaining the two cases. I still need to check that OutputFolderNotSet really turns false once a folder is chosen.

The wizard test already browses to an output folder and checks OutputPath. I'll extend it to browse again, answer the dialog with a null path so it cancels, and assert that OutputPath is still output + "\\VIDEO_TS\\". Separately, the MessageBoxes helper comment no longer describes several files passed as "a" "b", and one test file can drop an unused System.Collections.Generic import.